On the Debit Note (Interest) screen, listing overdue invoices for interest is unreliable. For an invoice that is past due and has no receipt, the overdue days and overdue amount are not worked out dependably, so the line cannot be picked and charged interest correctly. An unpaid invoice should count overdue days from its due date up to the selected "to" date. A paid invoice should count them up to its last receipt date. After the debit note is saved, the invoice should no longer be offered for interest. Without this, interest debit notes cannot be raised.

The overdue-invoice query in bsCDMiscelleanous returns, for each invoice, the latest non-reversed receipt transaction (ReceiptID), the sum of receipt amounts (ReceiptAmt) and the latest receipt adjustment date (ReceiptDate). When an invoice has no receipt, ReceiptDate comes back null. The loop over the rows then decides the "paid" date in code. If ReceiptDate is DBNull it uses dtTo; otherwise it calls CDate on the value. The same IsDBNull check on ReceiptDate decides the overdue amount. With no receipt it is the invoice amount less receipts; with a receipt it is the receipt amount.

The weak point is handling ReceiptDate in .NET. The value is a MAX over a date column in a subquery, so its runtime type and text format depend on the provider. It is probably a string in the format the application stores dates in, and CDate may not parse that reliably. Null also mixes with real values in the same column. That makes dtPaid, and so OverDueDays, fragile for exactly the unpaid overdue invoice this screen exists for.

I would rather have the database always hand back a value in one consistent form. I will wrap the subquery in IFNULL with a parameter and pass dtTo as that parameter. It goes first in the argument list, because its placeholder comes before the others in the SQL. The row then always carries a date in the format the data layer writes for parameters. I will parse it with bsBilling.LoginDate on its string form, the same routine that already turns the login date string into a Date. I prefer this to adding more type checks around CDate, because that would keep two code paths for the same field.

Now ReceiptDate is never null, so it can no longer tell paid from unpaid. The overdue-amount branch must test IsDBNull on ReceiptID. That is still null when no non-reversed receipt exists, because it filters SndArap on the same REVERSED flag, though its inner join to SndTransact also leaves it null for receipts with no matching transaction. The rest stays as it is: the fallback to InvAmt when dblOver is not positive, and the Math.Max(0, …) clamp on days, so a receipt before the due date still gives zero days.

One thing still needs a look. I need to confirm that the format the data layer uses for a Date parameter echoed back through IFNULL is one that bsBilling.LoginDate accepts. I also need to check that stored ADJ_DATE values use that same format. If either does not match, the parse fails, just in a different place.

A test should run the full flow on the interest debit-note form. Seed an unpaid invoice and a SndCustLimit row with credit days and an interest rate. Set the date range to end on the login date and view the list. The test should pin down the invoice number in the grid and an exact overdue-day count. It should check that the line can be picked and the interest amount including GST falls in a narrow range. After saving, it should find one DBNT document with that amount and the overdue days recorded. A second view should report "Invoice details not available", because the existing NOT EXISTS on D000004 should now exclude the invoice.